The home scene's opening state is not pinned down by any test. When the lobby opens, the new-item badges for posts, notices and results and the package-ad panel should appear only when the server's alarm-check and package-ad replies call for them. Inventory, book and friend badges, pet panels and buttons, message boxes, exit, charge and main-notice panels should stay hidden. Only the player and background game objects should be active. Without coverage, a refactor could leave stray panels or badges visible on entry and nobody would notice.

The existing home test drives the lobby and checks label values such as GoldLB, GamLB and ActionLB. Nothing checks which objects are visible when the scene first opens. That visibility probably depends on the WFAN_UserAlarmCheck_S counts (post_cnt, event_cnt, mission_cnt) and on package_today_count from WFAN_UserPackageAD_SI. I want both directions fixed: zero counts plus a package already shown today keep everything off, and nonzero counts plus a zero package count turn the badges and the ad panel on.

I'll write a new fact that builds a Play with stubbed replies twice, once in each state. The first run asserts the scene is 01_NewHomeScene and checks a broad list of names with Play.Shown to confirm nothing extra is visible. It also checks the indexed game objects by filtering UnityEngine.Engine.Objects for active names starting with "Game" and containing '['. Only GamePlayer[0] and GameBG[0] should remain, in that order. Matching on the bracket avoids counting non-indexed Game objects such as GameExitPanel. The second run asserts only the three badges and PetPackageADPanel, since those are the parts the replies control. I reuse one badges array across both runs and add System.Linq for Concat, Append, Where and Select.

An edge case is that the mapping from counts to badges is probably not one-to-one by name; event_cnt may drive NoticeNew and mission_cnt may drive ResultsNew. Setting all counts to 2 covers that without depending on the exact pairing. The exact order of the enumerated game objects also still needs a look, because the equality assertion depends on it.